The static class that exposes the Drive upload endpoint has an unclear name, PritaNor, which does not say what it holds. Readers of the uploader and the account settings cannot tell what it is. It should have a name that plainly describes the Drive upload endpoint, with behaviour unchanged.

Right now DirectDriveUploader checks that PritaNor.Base is not blank, throws an InvalidOperationException if it is, and otherwise passes it to license.PostAuthenticatedAsync for the "initMedia" request. PritaNor is a one-line static class whose Base just returns AccountSettings.Current.DriveUploadUrl. The only problem is the name: it is unclear and says nothing about the endpoint. I'm renaming the class to DriveUploadEndpoint rather than inlining AccountSettings.Current.DriveUploadUrl at each call site. That keeps one named accessor for the endpoint, and the change stays a pure rename.

Both uses in the uploader, the blank check and the POST target, need the new name. The doc comment on DriveUploadUrl in the settings class mentions PritaNor.Base, so I'll update it too. I'll search the project for any other references to PritaNor, since the build would break on one I miss. Behaviour stays the same: the same error messages and the same refusal to upload when DriveUploadUrl is empty. A test should check that an empty DriveUploadUrl still throws before any request is made, and that a configured URL is the one posted to.